Model objects with list properties such as TrafficStatisticsPerSegment and TapTrafficCounters hash their lists by reference. Two objects that hold equal lists in separate instances can therefore get different hash codes. They should hash the same, so that hashed lookups, dictionaries and sets treat equal models as equal.

Right now GetHashCode folds `this.TrafficStatisticsPerSegment.GetHashCode()` and `this.TapTrafficCounters.GetHashCode()` into the running hash. For a list, that is a reference-based hash, and comments elsewhere in the model code already note it. Two models that compare equal by content but hold different list instances then produce different hashes. Since equality presumably compares list contents, this likely breaks the contract that equal objects hash equally; that needs a check. Other model classes have the same flaw, so each of them needs the same fix for its own list properties.

I'll keep the existing scheme (multiply by 59, then add) and the null guard on each list, and iterate over the items instead. A null item contributes 0, because calling GetHashCode on null would throw. Order still matters, which fits an ordered comparison. A test should build two models with distinct but equal lists and assert that their hashes match, including lists that contain null entries.